The Define Variable programming view model should build against the event subscription helper the project actually has. Its two subscriptions, for variable selection and the Define Variable action, must keep their current filtering and stay active for the view model's whole life, so repeated selections keep reaching it.

Today the view model subscribes to ObjectSelectedEvent, filtered to data that is a VariableModelView, and to ActionSelectorChangedEvent<ProgramAction>, filtered to ProgramAction.DefineVariable. Both calls pass a named argument, disposeAfterFirstPublication: false. The SubscribeToEvent helper on the base probably has no such parameter, so these calls don't compile. The shared-scene view model has the same problem with isStrongSubscription: false. I could add the parameter to the base helper. But nothing else appears to need it, and the comment already says both subscriptions stay active. So the smaller fix is to drop the named argument and keep the handler and filter as they are.

Before relying on that, I need to check the helper's default. If a plain subscription is kept until the view model is disposed, behaviour is unchanged. If it were released after one publication, that would break the comment's promise. A test should select two different variables in turn and choose Define Variable twice. It should confirm that OnVariableSelected and OnProgramActionChanged run each time, and that other actions and non-variable selections are still ignored.